Several local variables and parameters in the reinforcement code have names that say nothing about what they hold. Examples are a ratio parameter called `v`, a transport prefab called `o`, and a spawned ambusher with its patrol component called `main` and `main2`. Anyone reading or debugging spawning logic has to trace each assignment back to learn what these are. I want these names replaced with descriptive ones, as part of a wider readability pass over the project, with no change at all in behaviour, spawn counts, vehicle selection or log output.

In the reinforcement system, `setRatio(float v)` scales `squadMax` and `maxAliveSoldiers` by `v` from their start values, stores it in `ratio`, hands itself to `location.getReinforcementSystem`, and logs the values. `createANewTransportVehicle` picks a prefab into `o`. It uses the ground vehicle when `path.roadNodeEnd.terrainKind` is Ground and the water vehicle when it is Water, then instantiates `o` once per batch of members. `createANewAmbusher` instantiates the current entry of `ambushers` into `main`, fetches its `Enemy_BasePatrol` as `main2`, arms it, and plants it when no transport is used. It gives it waypoints, advances `ambusherIndex` with wraparound, and returns `main`.

Nothing here is broken. The need is purely readability. `main2` in particular suggests a second game object when it is really a component, and `o` and `go` sit side by side meaning "prefab" and "instance". I'll use `newRatio`, `transportPrefab`, `ambusher` and `patrol`. I'll keep `go` for the instance, since next to `transportPrefab` it is clear enough. Renaming only locals and one parameter keeps the change mechanical. The parameter is internal, and C# callers pass it positionally unless they use named arguments. Probably no caller writes `v:`, but a search for named-argument use is worth a look before committing.

I considered going further, for example fixing the `reiforcementVehicle_*` spelling or adding a fallback for when neither terrain kind matches and the prefab stays null. Both would touch other files or change behaviour. They belong in separate work, so this pass stays strictly to names and I won't alter control flow. In particular the log string keeps its exact text, including the missing space before "ratio:", because only the interpolated variable name changes.

The same kind of renaming happens elsewhere in this pass. In `Location`, `founded` becomes `notFound`, which matches its real meaning, and `inff` becomes a counter name. `DD_WorldManager.moveToMain` gets a parameter that no longer shadows the inherited `gameObject` property. I need to make sure none of my new names collide with fields or shadow members in this class. `ambusher`, `patrol`, `transportPrefab` and `newRatio` should be checked against the class's field list, especially since `ambushers` is already a field, and `ambusher` differs from it only by the plural.

There is no behaviour to test, so the check is that the project compiles and an existing reinforcement scenario behaves as before. A ground path should still spawn the ground transport and a water path the water one. Ambushers should cycle through the array and wrap back to index zero. After `setRatio`, `squadMax` and `maxAliveSoldiers` should equal the start values times the ratio, rounded, and the log line should read identically.